In the wizard customisation screen, every handler that looks up the local player's object keeps it in a local called `temp`. This covers the select/ready handler, `Return`, `ChangeHat`, `ChangeBeard` and `ChangeRobe`. The name says nothing about what the variable holds, and the same vague naming shows up across other input and shop scripts. These handlers drive networked ready-state and cosmetic changes, so anyone reading or changing them should see at a glance that they work on the player's GameObject. The wanted outcome is descriptive local names with behaviour left exactly as it is today.

Right now each of these methods fetches a GameObject, either through `IngameMatch.GetPlayer(playerNumber).gameObject` or `sm.GetPlayer(playerNumber)`. It stores the result in `temp`, null-checks it, and confirms ownership through `GetComponent<PhotonView>().isMine`. After that it pulls `PlayerPun` from it. In the select path it then sends `PlayerReady` or `PlayerUnReady` with the view ID. In `Return` it sends `BackToModeSelection` or `PlayerUnReady`, or it opens `wannaLeaveUI`. In the three Change methods it cycles hats, beards or robe materials. The variable is referenced several times per method, so `temp` is read repeatedly while it means "the player's object" every time.

Nothing is functionally broken. The need is purely about readability. In the same methods the component is already named well (`playerPun`, `player`), which makes `temp` stand out next to them. I'll use `playerObject` because it says both what kind of thing the variable holds and whose it is. That also keeps it distinct from `playerPun` and `player`, which hold the component and not the GameObject. A shorter `player` would collide with the existing `PlayerPun player` locals in the Change methods, so that option is out.

I'm keeping this a rename and not a restructure. All five methods repeat a player lookup and the same null-check and ownership check, so a shared helper is an obvious pull. I'm not doing that here. It would change control flow in methods that send RPCs, and it would mix a behavioural refactor into what should be a trivially reviewable change. The repeated `GetComponent<PhotonView>()` calls also stay, for the same reason. One more thing stays untouched on purpose. The `if (playerObject)` check after `IngameMatch.GetPlayer(playerNumber).gameObject` only guards the GameObject, not the value returned by `GetPlayer`. The rename leaves that exactly as it is, and whether it needs attention is a separate question.

There are some edge cases to watch in a rename like this. Every occurrence inside a method has to change together, including the ones buried in RPC argument lists such as the `viewID` arguments. I also need to make sure no other local or field in these scopes is already called `playerObject`, because a clash would break compilation in an ugly way. Scope is per-method, so each rename is self-contained. The RPC method name strings ("PlayerReady", "PlayerUnReady", "BackToModeSelection") must not be touched, since they are matched by name on the receiving side.

The same cleanup is going into sibling scripts at the same time. `ShopUser` gets `i` → `item`, `CardContainer` gets `tempCard` → `card`, `AimingController` gets `tmpAim` → `aimDirection`, `EquippedItem` gets `targetPos` → `target`, and `ShopButtonChanger` gets `p` → `connecter`. The `EquippedItem` one is a private field and a parameter rather than a local. Since it is not serialized, renaming it shouldn't affect scene data, but I'll confirm that when I make it. None of these renames is public API.

For testing, there is nothing new to pin down. The goal is that the project compiles and behaves identically. A quick manual pass in the customisation lobby would cover it. Toggle ready and unready, back out with Return in each state (joined, ready, neither), and cycle hats, beards and robes in both directions to check that the wrap-around still works. Doing this with two clients would confirm that the RPCs still carry the right view IDs.